In the bilateral node workflow, tapping the node already chosen as node 1 when picking node 2 is not reliably caught as the same node. Both ends could end up on one node. It should be rejected, the coincidence message shown, and node 2 re-pickable.

When a coordinate is picked, the code builds first_coord or second_coord, ensures the node exists, then sets nodes_coincide from CheckNodesCoincide() and makes the matching ok flag its negation. The ok flag for the end being picked still holds its old value while the check runs. That could be false from the start or from an earlier rejected pick. CheckNodesCoincide probably only compares the two nodes when the ok flags say both ends are valid. If so, a fresh pick that lands on the other node is never flagged, and a later good pick cannot clear an earlier rejection. I still need to confirm that in CheckNodesCoincide.

The fix is to mark the end being picked as ok (firstcoord_ok or secondcoord_ok set true) just before the check. The check's outcome then decides the flag. This keeps CheckNodesCoincide as it is for its other callers. A test should tap node 1, tap the same spot for node 2, and assert that the top message starts with "_BilatMess3". It should then pick a different node 2 and check that the workflow goes on normally.